The database backup dialog lets me fill in every option, but pressing 确 定 does nothing: no backup runs and no message appears. It should run the backup that the two pages describe: full, differential or log; whole database or chosen files; disk or tape destinations; and the overwrite, media and expiry options. If verification is ticked, it should also verify the result, then report success or show the error. Two related problems: the file picker lists files from the connection's database rather than the one chosen in the dialog, and the schedule set in the scheduling dialog never reaches the form.

Right now the designer section never hooks bt_OK to a handler, so the button is dead. Nothing in the form turns the user's choices into a statement. I need to wire the Click event in InitializeComponent and write the handler. bt_Open_File_Click builds Form_Backup_DbFile from the form's `database` field. That is the database the connection was opened on, not the one picked in cbb_Db_Name. The child dialog lists data files for whatever name it is given, so the user can end up choosing logical file names that belong to a different database. Passing cbb_Db_Name.Text fixes that. bt_Attemper_Set_Click shows the schedule dialog and throws away the result. It should copy the dialog's text into tb_Attemper when the result is DialogResult.OK, so the scheduling dialog probably needs to expose that text as a property.

For the handler I build one BACKUP statement and a matching list of values. I don't splice the user's text into the SQL. The form already calls forminit for execution, and Sql_Exec_Para takes an object array, so I put a `?` wherever a user value goes and append to an ArrayList in the same order. The database name, each logical file, each device path, the name, the description, the media name and description, and the retention value all go in that list. I still need to check that Sql_Exec_Para binds a placeholder in the database-name and device positions the way I expect.

The clause order follows the controls. rb_Trans_Log picks BACKUP LOG, otherwise BACKUP DATABASE. rb_File splits tb_Backup_File on commas, trims each piece and emits FILE clauses. The first has no leading comma, which I detect from the list holding only the database name. Each row of lv_Backup_Aim becomes DISK = ? or TAPE = ?, depending on rb_Tape. I keep that device string and the path list separate because the verify step needs them again. The WITH part picks INIT or NOINIT from rb_Cover, then NAME and DESCRIPTION. It adds DIFFERENTIAL for rb_Db_Difference, and NO_TRUNCATE for a log backup with cb_Truncate_Log unchecked.

The media options depend on each other. FORMAT with MEDIANAME and MEDIADESCRIPTION only makes sense when overwriting, so it needs both rb_Cover and cb_Media_Initial. Otherwise cb_Check_Media gives NOSKIP, adding MEDIANAME only when tb_Media_Name1 is non-empty. With neither, I emit SKIP. Expiry also requires rb_Cover together with cb_Laster. rb_Days_Later sends RETAINDAYS as an int taken from nud_Days_Later. Otherwise EXPIREDATE uses the date part of dtp_Date_Later. Tape-only UNLOAD or NOUNLOAD follows cb_Tape_Quit.

When cb_Validate is checked I run RESTORE VERIFYONLY FROM with the same device string and paths after the backup succeeds. Both calls sit in one try block. If either fails, the exception message is shown and the dialog stays open, so the user can fix the options. On success a confirmation naming the database appears and the form closes.

A test should pin the exact statement text and parameter order for several combinations. These include a full disk backup with INIT, a differential, a log backup without truncation, and a file backup listing two files. It should also cover a tape backup with format and media fields, a retention-days case and an expiry-date case. It should check that verification runs only when ticked and uses the same paths. It should also confirm that the file picker receives the selected database name and that the schedule text lands in tb_Attemper only after OK.